The configuration watcher misses an edit made to a config file after the watcher is created but before it first polls. That change never raises ConfigurationChanged, so the application keeps running on stale settings. An edit made at any point after the watcher is set up should be reported.

The watcher's constructor fills m_files with FileInfo objects, both for a single named file and for each file matched in the directory, but it never reads their state. FileInfo loads its attributes lazily, on the first property access, and caches them. So the baseline LastWriteTime is probably taken during the first poll in DetectConfigFileChange rather than at construction. An edit in that gap becomes part of the baseline and is never seen as a change. I could store an explicit DateTime for each file instead, but calling Refresh() on each FileInfo right after creating it is smaller. It keeps the current design and pins the snapshot to construction time. Both constructor branches need it. I still need to check how the poll compares timestamps.

The test writes the file and creates the watcher. It then moves the last write time forward one minute, so the change does not rely on timestamp resolution. Next it subscribes and polls once through ErrorsLoggedWhilePolling. It should assert that no errors are logged and exactly one change is raised.